The element list's row type still carries data-binding metadata and a comment saying a row template binds to its properties, which is probably no longer how the rows are built. It should be a plain record with a short, accurate description and simpler flag names.

Today ElementListEntry is a sealed record with Id, Label, Kind, IsLocked and IsVisible, tagged with Microsoft.UI.Xaml.Data.Bindable. Its header comment says the row template binds to these properties and that the lock and visibility buttons carry the id in their Tag. If the rows no longer go through a binding template, which I believe is the case, the attribute only asks for binding metadata nobody uses, and the comment is misleading. I am dropping the attribute and cutting the template sentence from the comment. I keep the note about the Tag, since the buttons still rely on it.

I am also renaming IsLocked and IsVisible to Locked and Visible. This is a breaking rename, so every reader of those properties needs a look. That includes any XAML binding paths, which would fail quietly rather than at compile time. Code that builds the record positionally keeps working because the parameter order is unchanged. A test should build an entry and check that Locked and Visible come back as given, and that record equality still compares all five values.